When a name is applied to several selected wells at once, the sample-name and both target-name fields behave inconsistently. Wells that would end up with exactly the name they already have are still rewritten, and with 21 CFR 11 functionality on they are still logged, which clutters the audit trail with non-changes. The target "already equal?" check compares against a different value than the one it writes. The numbered rule also reads the raw text box, so placeholder text can leak in. Only wells that actually change should be written and logged, and placeholder text should never count as input.

For the sample name, the numbered rule measures `targetNameLength` on a placeholder-filtered copy of the input. It then overwrites `name` with `TextBoxSampleName.Text` before checking `name.Length >= targetNameLength`. While the placeholder is shown, the filtered copy is empty and `targetNameLength` is 0, but `name` now holds the placeholder string. The base name and suffix are then worked out from text the user never typed. The FAM numbered rule reloads `name = TextBoxFAM.Text` in the same way, and the VIC numbered rule reloads `targetString = TextBoxVIC.Text`. Even the comment above the VIC loop says the reloaded text is what ends up in `targetString`.

The fix for that part is to drop the three reloads. Each value should stay the filtered copy that the length was measured on. I prefer this to re-measuring on the raw text, because the point of filtering is that the placeholder is not user input. Keeping one source for both the length and the string also makes them agree by construction. I'll update the VIC comment so it describes the filtered text.

The second problem is in the non-numbered target path. For channel 1 the code compares `AssayTarget[0]` with `editTargetString` alone. It then writes `FAMSampleName = editTargetString + FixedLabel`. Once a well has been set, the stored value carries the label and the comparison never matches again, so every later apply rewrites and logs the well. Channel 2 does the same with `AssayTarget[1]` and `VICSampleName`. The comparison should use exactly the expression that gets written, `editTargetString + w.FixedLabel`.

The sample-name numbered rule has no guard at all. The comment even says it writes and logs every selected well without comparing. Both branches need one. In the branch where a number is recognised, `name` is rebuilt as `baseNameString` plus the well number formatted "D2". I'll compare `w.SampleName` against that rebuilt `name` and `continue` if they are equal. In the branch with no recognised number, the written value is `name` plus the same well-number suffix. There I compare against that full concatenation and not against `name`, because the branch writes the concatenation and leaves `name` itself unchanged.

One thing to check is that `w.SampleName`, the property read in the guard, reflects the value set through the wrapper's `SampleName`. The existing target checks read through `w` and write through the wrapper in the same way, so this is probably fine, but I want to confirm it. I also won't assume anything about the FAM and VIC numbered branches beyond removing the reload. Whether they already skip unchanged wells needs its own look.

A test should enable 21 CFR 11 and select wells already named to match the rule, for example "Mix07" on well 7, then apply "Mix". It should assert that no well is rewritten and no audit entry is produced. The same run with one mismatching well should produce exactly one entry. For targets, typing the text that the stored value has before its `FixedLabel` should cause no write and no log on either channel. A different text should still write `text + FixedLabel`. Finally, applying while the placeholder is shown in the sample-name, FAM and VIC boxes should not produce names containing the placeholder string.